Several things go wrong in the randomizer. If I cancel the ROM dialog, or pick a file that fails the check, the ROM I already loaded is silently discarded. Randomizing then works on an empty image, yet the file name still points at the old ROM. Writing the output also assumes a Windows path separator. Enemy randomization ignores a stage's own lookup table and always uses the master one. A replacement ID can be rerolled again within a single pass. Two water-enemy labels are also capitalised differently from the rest. All of these should behave correctly and consistently.

The load handler allocates a fresh 0x400000-byte `data` buffer before the dialog opens. It then loops, showing the dialog until a file passes the checksum or the user cancels. On success it sets `fileName`, calls `displayRando()` and breaks. On cancel it simply falls out of the loop. That leaves `data` as the empty buffer while `fileName` still names the earlier ROM, so a later Randomize writes a blank image beside a real ROM. I'll keep a reference to the previous image in a local before allocating. The success path then returns instead of breaking, and anything that reaches the end of the method restores the old image. That covers cancel and refusal without touching the checksum loop. On the very first load, the restored value is just whatever `data` held before, which is fine because no ROM has been accepted yet.

The output path uses `fileName.LastIndexOf("\\")` and concatenates `"\\DKC Rando v1.52c "`. Where the separator is `/`, `LastIndexOf` returns -1 and `Substring(0, s)` throws, so no file is written. Switching both the search and the join to `Path.DirectorySeparatorChar` keeps the current behaviour on Windows. I considered `Path.GetDirectoryName` plus `Path.Combine`. I'd rather keep the existing concatenation, because the long conditional name-building expression then stays intact. The file name still begins with "DKC Rando v1.52c " and ends with the date and `k2`.

The entity scan overload that takes `master` begins by overwriting it. Vulture gets `LUTFor3_1`, and every other stage unconditionally gets `masterLUT`. So any caller passing a stage-specific table is ignored; MCC and its `mccLUT` are probably the case that matters. The doc comment even describes this as "always replaced". I'll drop the `else` so only Vulture is forced onto `LUTFor3_1`, and rewrite the summary to match. It's worth checking each caller to confirm it already passes the table it means to use. Any caller that was silently relying on `masterLUT` would now need to pass `masterLUT` itself.

The three-argument `ScanEntityList(address, replacement, master)` overload writes a new low byte into the ID at +6 on a match. It has no `break`, so the loop keeps comparing the new ID against the rest of `master`. If the new value appears later in the table, it is rerolled again, which skews the distribution. The doc comment describes this as intended. I'll add a `break` after the write so each record is replaced at most once, and update the comment to say the new value isn't rechecked.

The water labels "Blue croc" and "Purple croc" become "Blue Croc" and "Purple Croc" to match the title case used elsewhere, such as "Gnawty Wheels" and "Chomps Jr". Their indices and positions stay as they are. Any test that finds controls by label text needs the new spelling.

Tests should pin down several things. Cancelling a second load leaves `data` identical to the first loaded image and `fileName` unchanged. The randomized ROM is written into the same directory as the loaded file, with "Static" or "ULTIMATE" and "Chaos" in its name as selected. With sliders weighting only a few enemies, every rewritten stage ID comes from the allowed set. MCC's IDs come from `mccLUT` and actually change. A replaced ID is written once per record, not chained through further matches.